The localisation class CustomLanguage has misspelled public properties for two KT Smart game modes. They are named CapturTime and CapureShots, and the field behind ScoreName is called fScoresName, which its own doc comment has to point out. Anyone writing code against the language strings has to remember the typos, and new callers easily get them wrong. I want the capture-by-time and capture-by-shots labels spelled correctly everywhere, with each backing field matching its property name. Every language must keep showing exactly the same text as it does today.

Today CustomLanguage keeps one private string field per label, each exposed through a matching get/set property. Init sets every field except fPlayerName (which gets " no init") to "no init", and each language subclass (RUS, ENG, ESP, FR, DEU, ITL) overrides it and assigns its own translations through the properties. Three names break the pattern. The properties CapturTime and CapureShots, with their fields fCapturTime and fCapureShots, are misspellings of "Capture". ScoreName reads a field called fScoresName, and the summary comment on the fields has to warn about that mismatch.

There is no runtime bug here, only names that are hard to get right. Callers such as the KT Smart branch of the mode switch in ManagerDop, which sets regim from lang.CapturTime and lang.CapureShots, have to spell the typo. The tests assert against Lang.CapturTime. The neighbouring CaptureThird is spelled correctly, so the inconsistency is easy to trip over.

I'll rename the properties to CaptureTime and CaptureShots and the fields to fCaptureTime, fCaptureShots and fScoreName. Then I'll remove the extra clause from the doc comment, since every field will now simply back the property of like name. I could keep the old property names as thin aliases, or mark them obsolete and forward them to the new ones. But the typo would then stay public, and the class appears to be used only inside this project. A clean rename with every caller updated is simpler. ScoreName is already spelled correctly, so only its field changes, and nothing outside the class is affected by that one.

Besides the class itself, the renamed properties need updating in Init and in each subclass's assignments, six languages in all. The translated strings must stay exactly as they are; only the identifier on the left of each assignment changes. In ManagerDop, both KT Smart cases need the new property names. While I'm in that file, the static method CreatListGamingCommans gets the same treatment and becomes CreateListGamingCommands. Anything that calls it must follow, and I still need to search the project for its callers. The DopTests assertion that checks the capture-by-time label is in the generated text list must use CaptureTime. I also need to grep the rest of the project for any remaining CapturTime, CapureShots or fScoresName, including other tests and scripts.

One edge case matters in a Unity project. If any of these names are referenced by string, through reflection, serialized data, or an inspector binding, the compiler won't catch it. These are plain private fields without SerializeField, so serialization probably isn't involved. A quick search for the old names as string literals is still worth doing. Init's "no init" defaults stay the same, so a language that forgets to set a label still shows that placeholder.

For verification, a successful compile is the main guarantee that every caller moved over. The existing DopTests case already covers the rename: it builds the KT Smart capture-by-time entry and asserts that Lang.CaptureTime appears among the texts, so it pins down that ManagerDop reads the renamed property. I may add a small check that, for a concrete language, CaptureTime and CaptureShots return the same strings as before, for example ENG's "Capture\nby\ntime" and "Capture\nby\nshots". That would confirm the rename didn't swap or drop a translation.